In ActionMakeProgress, the local variable holding the StateProgressBarWorking component is named inconsistently across its three uses: `swm` in one place and `smw` in others. Neither name reads clearly. It should have one descriptive name everywhere, so the class is easier to read and maintain.

In three spots, ActionMakeProgress fetches the StateProgressBarWorking component from targetUsable and calls StopWorking on it. The first is the branch taken when the action chain has more than one entry and we are working. The second is inside a try block. The third is the private StopWorking method. The local is called `swm` in the first and `smw` in the other two. That looks like a transposed abbreviation, and it makes readers wonder whether the two are different things. I'll rename all three to `workingState`. It says what the component is and keeps the three spots consistent.

This is a pure rename of locals scoped to each block. Behaviour stays the same: the GetComponent call, the StopWorking call, RemoveFromChain, Destroy and the try/catch all remain as they are. Because the names are method-local, nothing outside this class needs to change. No new test is needed; existing behaviour is what a test would pin down, and it is untouched.